The validation report's footer gives wrong totals. For Duplicate Features and Zero Length Entities, "Total Features" counts only the objects on the last layer processed, not every configured layer. For Overlap Junctions it counts the overlapping points instead of every junction examined. For Invalid Features it does not count the features that were checked. This also makes "Error Percent" wrong. Each single-check report should show how many features that check actually looked at, across all the layers it covers, so that the error share means something.

Each check builds its result as a nested KeyValuePair. The key is "A-" plus the error count, and the innermost pair holds the error count and CmpltChks. The outer value's Key is the feature count the report shows. In the duplicate and zero-length checks, rtnval is rebuilt on every pass of the per-layer loop with Objids.Count. Each pass overwrites the previous one, so only the final layer survives. The comment above the duplicate check even says "the layer last processed". With a valve and a service area drawn beside the pipes, the pipe objects drop out of the total completely.

The fix inside the loop is to carry the running total forward by adding Objids.Count to rtnval.Value.Key from the previous pass. That only works if rtnval starts with a zero count before the loop. It is probably the default pair, but I still need to check its initialisation in both methods. I prefer this to a separate counter variable because it keeps the change local to the one assignment per check. I will update the comment to say "the layers processed so far".

Overlap Junctions uses OverJunids.Count, which is the set of points found overlapping, so the total counts only the overlapping points. The count should be ValvanixPoints.Count, which is probably every junction point the check compared. Invalid Features selects Objids per layer, but only when DicChecks.Count > 0. Those ids never reach lstErrOids, which is probably the list whose size becomes that report's total. I will add each layer's selection to it right after GetDrawingSel. That way only layers that actually have checks are counted, which is what the report should reflect. I should confirm nothing else treats lstErrOids as errors only.

Tests should draw features on every configured layer and then assert both "Total Features" and "Error Percent" for each check. Zero length with two pipes plus a valve and a service area gives 4 features and 25%. Duplicates with three pipes plus those two gives 5 and 40%. Invalid Features gives 2 and 50%, because only WATER_PIPE has checks. Overlap Junctions with three valve points and an unrelated pipe gives 3 and 33.33%, which also shows that pipes are not counted there.